Three board behaviours are wrong and have no test coverage. Swapping two bombs into each other hits the spaces around them more than once, so a two-hit rock under the blast is destroyed outright instead of keeping one hit. Blue's combo reaction is meant to clear every blocker on the board, but it does not reliably do so. Opening the settings popup while pieces are still sliding should freeze them until the popup closes and then let the move finish normally, but it can stall the game instead. These should be fixed and covered by the board job tests.

The tests in BoardJobTests already drive real levels through helpers such as MatchRow, Swap, Put, Count, Settle and Click. The simplest way to pin the bugs is to add to the scenarios that already set up the right board. The web-blocker test leaves rocks under the spaces at column 3. There I can give the pieces at (3,1) and (3,2) BombMod, swap them, and assert that exactly 2 RockPiece remain. That only holds if each space within two of the bombs is hit once. The blast probably builds each round as a filled diamond, using Mathf.Abs(x)+Mathf.Abs(y) <= rad, so inner spaces get added again every round. Taking only the ring at distance == rad fixes that. The combination lookup in SpecialCombination also returns false at the first entry that lacks a modification, which probably hides later bomb/bomb entries, so it should skip that entry with continue.

For Blue, the winter-combo test already matches rows repeatedly. After it, I put a RockPiece at (7,7), match blue three times and expect no rocks left. Blue's reaction probably damages neighbours with no origin space, and origin.GetActivePiece() then throws on null. That call needs a null guard, not a new code path.

The settings case needs its own test. The popup probably pauses time, so Time.deltaTime becomes 0. ActivePiece's movement loop tests amt >= Time.deltaTime, which is true when both are 0, so it can spin forever. Requiring amt > 0 as well lets paused pieces simply wait. The test makes a legal swap, steps until some active piece is away from its space, clicks SettingsButton, and asserts that QuitLevelPopupUI is open and pieces are still moving. Then it closes the popup, settles, and expects one move and no empty cells in BoardInput.Lines(). The 90-step cap keeps the test from hanging if movement never starts. While I'm in ActivePiece, the behind-texture disable should go through its Renderer the same way m_behModTexture does.